The agent API client has a habit of reading a response into a local variable (named lease, payload or response) and returning that variable on the very next line. It happens in the lease, renew, transient-command, media lookup, media upload and attachment upload calls, and in the private JSON post helper. The extra locals add noise without adding meaning, which makes the client harder to scan. I want each of these methods to return its result directly. Behaviour has to stay exactly the same, including the null-check exceptions, their messages and which JSON options each read uses.

Right now almost every method in AgentApiClient ends the same way. It calls EnsureSuccessStatusCode, awaits ReadFromJsonAsync into a typed local, and returns that local. The lease methods (LeaseAgentWork's counterpart, LeaseJob and the transient command lease) use nullable locals because a 200 body can still deserialize to null. Renew, the media lookup, UploadMedia and UploadAttachment use non-nullable locals with a null-coalescing throw of InvalidOperationException. PostAsJson does the same with the HttpResponseMessage it gets from PostAsJsonAsync. Nowhere is the local used between the assignment and the return. It is not logged, not checked and not changed, so each one is pure ceremony.

The fix is to return the awaited expression directly. In the methods that throw, the null-coalescing throw stays on the returned expression, so a null body still raises InvalidOperationException with the same message text: "Empty job lease renewal response.", "Empty agent media lookup response.", "Empty agent media upload response." and "Empty attachment upload response.". The nullable lease methods keep returning null to their callers. The comment saying callers must still check for null on a 200 stays, since it still describes what the method returns.

I considered removing the async/await entirely in the simplest cases, PostAsJson in particular, and returning the Task straight through. I'm not going to. Dropping async changes how exceptions surface: they are thrown synchronously instead of inside the returned task. It also moves stack traces, and the ?? throw forms need the awaited value anyway. Keeping async/await everywhere makes this a purely cosmetic edit with the same semantics. I'll also leave the surrounding structure alone: the early-return branches before EnsureSuccessStatusCode, the form building in UploadMedia, and the choice of HttpClient.PostAsync versus PostAsJson.

One detail needs care. UploadAttachment reads without JsonOptions, and a comment notes that it therefore uses the default web settings rather than the contract options. That may be an inconsistency, but fixing it is not the goal here. I'll keep calling the overload that takes only the cancellation token, so its deserialization settings don't change. Every other read keeps passing JsonOptions as before. I'll also check that the realigned ?? continuation lines still read cleanly, and that the result types are unchanged: the nullable types stay Task of T? and the throwing ones stay non-nullable.

Nothing outside this file should need to change. The public method signatures, return types and exception behaviour are all the same, so callers are unaffected. It's probably worth a quick build to make sure nullable-reference warnings don't appear now that the typed locals no longer carry the annotations. The target types come from the method return types, so I expect it to be clean.

Tests should pin down the behaviour this edit must not disturb. For each throwing method, a 200 response with a JSON null body should raise InvalidOperationException with the exact message above. For LeaseJob and the other nullable lease calls, a 200 with a null body should return null instead of throwing. A non-success status should still surface through EnsureSuccessStatusCode. A test on UploadAttachment that uses a property casing only the default web settings accept would also lock in that it still reads without the contract JsonOptions.